In the code that writes out per-item values, the variable holding the most common value is called `domId`. The name suggests it is an item id, but it holds the shared value that gets written as "Default = …". Readers mixing it up with `Core.IdOfName` and `Core.NameOfId` lookups could make wrong edits. It should be renamed to say what it is, with no change in behaviour.

The block counts how often each value occurs across items, but only when `Core.NameOfId` has entries. It keeps the most frequent value and its count `domN`; on a tie, the first value met in dictionary order wins. It then counts as `rest` every row whose value differs or whose name is missing from `Core.IdOfName`. If `domN > 0` and `1 + rest < all.Count`, it writes "Default = " plus that value and then only the rows counted in `rest`. The tallied key is a value, not an id. Calling it `domId` sits badly next to real id lookups in the same conditions, where `vals[n] != domId` is checked right beside `Core.IdOfName.ContainsKey(n)`. That invites someone to compare it against an item id.

I am renaming it to `domValue` and keeping `domN` as is, since that name already reads as a count. I am not restructuring the tally or fixing the tie order. That order is documented in a comment and out of scope for a rename. Every use has to follow: the declaration, the assignment in the tally loop, both `rest` and row-filter comparisons, and the "Default = " output. Nothing else should change, including the -1 sentinel and the invariant-culture formatting. A test should confirm that the output text is byte-identical before and after for a value list with a clear majority and for one with no known items.